A cinematic sequence breaks when it has two child objects with the same name. Its character then stops responding to animation events. The sequence should still set up and drive its character normally, even when child names repeat, so authoring extra effects like sparkles doesn't silently break cinematics.

When a CinematicEventHandler gathers its children, it hides each one with SetActiveRecursively(false) and stores it in m_Children keyed by name using Add. A second child with the same name makes Add throw on the duplicate key. That probably aborts the rest of the setup, so later calls such as PlayCharacterAnimReplace don't reach the character. I'll switch to indexer assignment, m_Children[goChildren.name] = goChildren. With duplicates, the last child of a given name wins the lookup. Every child still gets hidden, because the hiding happens before the store. Skipping duplicates or throwing a clearer error would still leave the designer stuck. Keying by something other than name would break the animation events that show children by name.

The test copies CinematicSequence0 and adds a child named "Sparkles" to the copy. It waits, then calls PlayCharacterAnimReplace("0|happy") on the copy. Finally it checks that CinematicPup is playing "happy".